Repeated fields across the protocol classes carry a TypeName on their ProtoMember attribute, and for primitives it reads like "Garrevex.int" or "Garrevex.long", which names no real type. Repeated members should be declared by tag alone, so that the lists are described only by their element types.

Today UserList (tag 3) and BonusList (tag 5) in this class each carry a TypeName string in their ProtoMember attribute, for example "Garrevex.WELTATROJuBaoFuDaiUnit". The same pattern appears on many other repeated members, including primitive lists tagged "Garrevex.int" and "Garrevex.long". Those primitive names cannot point at any real type, so the strings are probably meaningless at best and misleading at worst. The generic element type of each List already says what the entries are, so protobuf-net should not need a hand-written name. I am dropping TypeName everywhere instead of fixing the names one by one, because a second place to state the element type only invites drift.

The tag numbers and the always-initialised lists stay as they are. Members with other options, such as the TwosComplement DataFormat, keep those options and lose only the TypeName. Tests should round-trip UserList and BonusList and confirm that an empty list still writes nothing. They should also confirm that the element types and tags 3 and 5 are unchanged.